The parallel iteration path never runs, even for large collections, because the threshold check always says no. Cancelled runs can also be reported as successful. Large collections should be processed in parallel, and a cancelled run should report failure to both the completion event and the caller.

The threshold check computes theThresholdForMultithreadedIteratorHasBeenExceeded, comparing numberOfItemsInCollection against iteratorThreshold with a strict greater-than. The comment notes that with the defaults, 17 items exceed a threshold of 16 and 16 do not. The method then ignores that value and returns false, so every collection goes down the single-threaded path. The fix is to return the computed boolean. Tests should pin the boundary: at the threshold stays sequential, one past it goes parallel.

Once the parallel path is live, the completion result matters. The method sets allTasksWillCompleteWithoutException from WaitAll(tasks) alone. If the cancellation token fires, the tasks may still finish cleanly, and the run would be reported as a success. I'll AND that result with !cancellationTokenSource.IsCancellationRequested. The same value feeds both RaiseParallelCompletedEvent and the return, so they stay consistent. A test should cancel mid-run and assert false from both.